Adding validation rules on a view model is clumsy. Callers have to wrap the view model in a lambda that returns it, and they can only name the property with a parameterless lambda. We want to pass the view model itself, or name the property from the source (x => x.Name). Call sites should read naturally and stay refactor-safe.

Today AddValidationRule takes the property as an Expression<Func<TProperty>> plus a Func<TSource> that returns the source. A view model validating itself therefore writes () => this next to () => Title. I want two more overloads. The first takes the source object directly and forwards to the existing one by wrapping it as () => source. I constrain TSource to ICommandViewModel so that this overload doesn't compete with the Func<TSource> form during overload resolution. The second takes Expression<Func<TSource, TProperty>>. It resolves the name with ReflectionHelpers.GetPropertyName and goes straight to AddRule, the same path the string-name overload probably uses.

The callers use named arguments, and the parameter names are now property, source and severity. So call sites that still pass expression:, target: or validationType: have to be updated, and every other caller needs a look too. A test should check that each new overload registers the rule under the right property name. It should also check that the direct-source form evaluates against that same instance and keeps its default severity of Error.